Creatures placed at a specific position through SpawnCreature stay idle after they appear. Callers that want a spawned creature to start moving around immediately have no way to ask for that at spawn time. I want an optional way to have the creature begin wandering as soon as it spawns, while leaving existing calls unchanged.

SpawnCreature(def, pos, isLoading, data, offVillage) returns null early for a null definition. Otherwise it builds the creature, does its setup (pip handling and more) and returns c. Nothing in it sets an initial behaviour, so any caller that wants the creature moving has to call Do_Wander on the result itself. That logic probably ends up repeated or missed at each call site. The simplest fix is a trailing optional boolean that defaults to false, so every current caller keeps its current behaviour. The random-position overload still passes its arguments positionally and gets the default.

I'll trigger Do_Wander just before the final return, after all setup, so it runs on a fully initialised creature. The null-def early return is untouched. I still need to check whether any path in the middle of the method returns before the end, because those paths would skip the wander. I also need to check whether callers that are loading saved data should ever pass true. A test should confirm that the default leaves the creature idle and that passing true puts it into wandering.